The engine sound smoothing in EngineSound keeps two remembered RPM values whose names do not match what they hold. The one called "on" RPM actually carries the generator engine's history, and the other one, mEngineRPM, reads almost like the EngineRPM property but holds the on-engine value. Anyone tuning the blend could easily mix them up. The names should say which engine each value belongs to, and the sound must not change.

Each frame, the update code computes generatorEngineRPM and onEngineRPM. It blends each one halfway with the value stored from the previous frame, then stores the results. The stored generator value lives in mOnRpm, and the stored on-engine value lives in mEngineRPM. So the field names are effectively crossed. mEngineRPM also differs by a single prefix from the EngineRPM property, which wraps mEngineSimulator.RPM, and that invites confusion. The logic is correct. Only the naming misleads.

Swapping which field each line uses would also fix the mismatch, but the field names would still be vague. Renaming both to mGeneratorRPM and mOnEngineRPM, after the locals they track, is clearer and changes no behavior. The two Lerp calls take their arguments in opposite order. At t = 0.5 that makes no difference, so I leave it alone. The fields are private, so the rename should stay inside this class. I still need to check that nothing refers to them by name, for example through serialization or reflection, though that seems unlikely. A test should confirm that the smoothed RPM sequence for a fixed input is the same before and after the rename.